Module1's error message during a failed C++ module load has to go through the module's shared string-holder routines for GC-handle slots, not a separate set of message helpers. Each load stage records its own message in the support object's slot. A failure must still raise a module load exception that names the last stage reached, and the slot must still be released at teardown. Keeping one set of routines for this slot kind avoids two parallel ways of storing, reading and freeing the same handle, which could drift apart.

Today the load path stores a stage message in the LanguageSupport object, which is treated as a GcHandleSlot: a struct whose first field is one 64-bit value holding a GCHandle. The initializer stores "The C++ module failed to load.\n" through SetErrorMessage. OnDefaultAppDomainFailed and OnUnloadRegistrationFailed overwrite that text with their own stage text before doing their work. Both failure exits read the text back with GetErrorMessage and pass it to ThrowModuleLoadExceptionWithInner: the exception filter path with an inner exception, and the bare catch, which first calls HandleUnloadFailure when the flag is set. FreeSupportHandle releases the slot through FreeErrorMessageHandle.

The module probably already has the general string-holder routines for this slot type: init_StringHolder to store, dt_StringHolder to read and destructCS_StringHolder to free. So I want these call sites to use those routines and no longer use the separate error-message trio. I am not adding a wrapper that keeps the old names, because it would only hide a second entry point to the same slot. The casts to GcHandleSlot* stay as they are. I still need to check that init_StringHolder frees or reuses any handle already in the slot. Every stage after the first writes over a slot that is already set, and a store that allocates without freeing would leak a GCHandle on each step. I also need to check that the old helpers have no other callers before they go.

A test should force a failure in default appdomain init and in unload-handler registration. It should then confirm that the exception message matches that stage's text exactly and that the inner exception is carried through. It should also cover the catch path after HandleUnloadFailure, where a null inner exception is passed, and confirm that FreeSupportHandle leaves no live handle after unload.